The test files' comments still point at numbered "jobs". LibraryTests opens with "Jobs 18, 20, 21, 22", and each of its sections is marked "// Job 18" and so on. A reader who lacks that numbering learns nothing from these labels. Each header and section marker should say in words what it covers: reset behaviours, sound managers, GUI helpers and stored records. The tests themselves should stay exactly as they are.

In LibraryTests, the class comment lists "Jobs 18, 20, 21, 22" before naming the topics. Each group of tests is then introduced by a bare marker such as "// Job 20". The only clue to what a marker means is the order of the topics in that header line. The numbering also skips 19, which belongs to the animation tests elsewhere, so the numbers alone cannot be mapped to topics. I'll drop the job prefix from the header and keep its topic list. Each section marker becomes its topic name: "Reset behaviours" above the ResetGO test, "Sound managers" above the music tests, "GUI helpers" above the golden-hole test, and "Stored records" above the finished-hole test.

I could instead keep the numbers and add the names beside them. That still leaves a reference that has no meaning on its own, so plain names are better. The same "Job" wording sits at the top of StartTests, MenuTests, PlayTests, CourseTests, GeometryTests and AnimationTests, and those headers need the same cleanup so nothing still refers to job numbers. Only comments change, with no code, strings or test names touched, so no new test is needed. It is enough that the suite compiles and runs as before.